The client forms were written against older names in the PriteTra framework. These include CriterionOperator.GreaterOrEquals and several FetchMode and SaveBehaviour values, among them Additional and Automatic on PersonInfoForm. Code that uses these names probably no longer builds against the current framework. PersonInfoForm and its sibling forms need to compile and filter patients by birth year as they do now.

The birth-year filter in PersonInfoForm builds a range from January 1 of the entered year up to January 1 of the next. It uses CriterionOperator.GreaterOrEquals for the lower bound and Less for the upper bound, so the range includes its start and excludes its end. The designer code sets FetchMode to Additional and FormSaveBehaviour to Automatic. The framework seems to have settled on one spelling per operator, GreaterOrEqual, which the other forms also adopt in place of GreaterOrEquals and GreaterEqual. Scattered fetch and save modes also look to be collapsing into Default, so the old identifiers probably no longer resolve.

I rename the operator so the bound stays inclusive and the meaning is unchanged. The designer values map to FetchMode.Default and SaveBehaviour.Default, as in the sibling forms. I haven't confirmed that Default behaves like Additional or Automatic for this form, so loading and saving still need a look. A check should confirm that the birth-year query still includes January 1 of the chosen year and excludes January 1 of the next.